When an overlay page connects or reloads partway through a session, it shows no commentary line until the next one is spoken. A newly joined page should show the most recent commentary line straight away, alongside the rest of its state. A reset should still clear everything, so no stale line comes back.

Today each queued work item serializes the "line" message and hands it straight to `_server.Broadcast`. Nothing keeps it, so a page that joins later only gets whatever the snapshot holds, and the current line is not part of that. My fix is to serialize once into `lineJson`, broadcast it as before, and also store it in a `_lineJson` collection that the snapshot path can replay. The work delegate runs off the UI context, and the other held state is probably owned by the UI side. So I marshal the write through `_ui.InvokeAsync` as fire-and-forget, which keeps audio pulling and playback from being delayed. The collection is cleared and then refilled with the single entry, so only the latest line is kept.

The reset path clears `_held`, `_heldCharts` and the rest, and it needs to clear `_lineJson` as well. I still need to check that the snapshot sender actually emits `_lineJson`. One edge case is ordering: a reset could race a pending InvokeAsync and bring back an old line. A test should cover three things: a late-joining client receives exactly the last line, only one line is held, and reset empties it.